Job sync status is spelled differently across the job view models and commands, so they disagree on what "syncing" means. One consistent set of status names is needed so every command reliably shows the "synchronization in progress" dialog while a job is syncing.

Right now the job view model maps a job model to a status: `SyncingDown` yields `SyncStatus.Syncing`, while both `SyncingUp` and the online-but-not-synced case yield `SyncStatus.NotSynced`. The commands that guard editing, reporting and test creation compare against a mix of other names, including `UploadOngoing`/`DownloadOngoing`, `Pending`/`InProgress`, `SYNCALL`/`SYNCSTAT` and `Synchronizing`/`SynchronizingTestData`. The mapping and the guards have drifted apart, so a guard can miss a job that is actually syncing. I'd rather settle on one vocabulary than add aliases that only hide the drift.

So the mapping returns `SyncStatus.SyncingDown` for downloads and `SyncStatus.Unsynched` for the upload and online-unsynced cases. Every command guard checks `SyncingUp` or `SyncingDown`. The `IsSynced` branch and the offline `NoConnection` result stay as they are. Whether the upload branch should report `SyncingUp` still needs a look, because the guards test for it. A test should check that a downloading job maps to `SyncingDown`, that an unsynced job maps to `Unsynched` when online and `NoConnection` when offline, and that the guarded commands show the dialog for in-progress statuses.